Once a device's disabled tooltip is set to any reason, no later update can clear it back to none, so a stale tooltip stays on the device for good. Updates need to be able to reset it to none while still having a way to leave it untouched.

In OnUpdate, Axes and AdditionalAngles are always copied from updateInfo. DisabledToolTip is copied only when m_eDisabledToolTip is not SiEDisabledDeviceToolTip.none. That makes none do two jobs: it means "no tooltip" and also "don't change this field". Because none is filtered out, a device that has ever had a tooltip can never lose it. The fix is to give "leave unchanged" its own value, Ignore, and skip only that one, so none is copied like any other reason. I prefer this to always copying, as the axes are, because some senders probably want to leave the tooltip alone. If SiEDisabledDeviceToolTip has no Ignore member yet, it needs one.

The risk is callers that send none today to mean "don't touch". After this change they would clear the tooltip. I still need to check every place that fills m_eDisabledToolTip and switch those callers to Ignore. A test should pin down three cases. An update with none after a real reason resets DisabledToolTip to none. Ignore keeps the current value. Any other reason is copied.